When a cleared quest raises the player's rank, stamina is not refilled. It should be filled to the new rank's maximum, as players expect from a rank-up. The battle quest test should confirm this alongside the gold, rank and result screen checks.

The test Quest_Cleared_PaysTheRewards_RaisesTheRank_AndTheResultShowsThem clears a quest. It checks that userGold is 100 and that userRank goes to 2, both on the server user and in DataManager.instance.UdUserInfo. It also checks that the result screen shows "Gate Watch" and that the rank-up popup opens. It says nothing about stamina. The rank-up path probably only writes rank and gold, so UdStaminaInfo.staminaPoint keeps its old value and the refill a rank-up should give never happens. The fix belongs where rank-up is applied, which I still need to track down. That code should set stamina to the new rank's maximum, not add a fixed bonus, and the client's stamina info has to be updated from the answer.

In the test I assert that DataManager.instance.UdStaminaInfo.staminaPoint equals 52 after the clear. That should be rank 2's maximum, though I still need to confirm it against the rank table data. Checking the client value shows that the refill reaches the client and is not only stored on the server. I also update the header comment so it mentions the stamina refill.